When a comparison job is cancelled, every collection that was not finished gets the outcome "Unknown". That reads as if the comparison ran and could not decide. In fact it simply never completed. Those collections should instead stay shown as pending, while collections that actually failed still show as failed. A caller creating the job from a request should also be able to set how many collections it compares at once.

In ExecuteAsync, the finally block walks every item whose Outcome is still Pending. If the item's Entry.Status is Failed, it sets the outcome to Failed; otherwise it sets it to CompareOutcome.Unknown. The per-collection catch for OperationCanceledException deliberately leaves Outcome at Pending and marks the entry Cancelled, with a message saying the counts cover only the part compared so far. So the Unknown label comes solely from that finally mapping. The fix is to keep Pending in the non-failed branch. I keep the loop's shape so the Failed case is untouched, and I rewrite the catch comment so it no longer promises a conversion to Unknown. This covers both collections that were cancelled mid-run and ones that probably never started. HasErrors still only picks up a fatal error or earlier per-collection failures. I still need to check how CompareItem renders Pending text and colour in the results grid, since it will now show after a cancelled run.

I also give the job a constructor that takes the request and a parallelism with a DefaultParallelism default. That keeps MainWindow's plain new CompareJobViewModel(request) working, and tests can pick a small limit. A test should cancel a multi-collection run and assert that unfinished items stay Pending, their entries are Cancelled, and failed ones stay Failed.